When the calendar starts its week on Saturday and a month's last Sunday falls in the final grid cell (January 2027, with the 31st in cell 37), that day keeps normal colouring. It should be red on the Sunday background like every other Sunday.

The calendar form finds each weekend column's cells with S = (wa - 1) * 7 + intPos for weeks 1 to 6. It colours a cell only when S < 37, which is meant to skip positions past the grid. The comment there says 38 is past the grid, so 37 is the last real cell, and it is excluded by mistake. With a Saturday-first week, Monday sits in column 3, so its cells are 3, 10, 17, 24, 31 and 38, and 38 is skipped correctly. Column 2 reaches 37, though, and whatever day lands there loses its colour. I'll change the bound to S <= 37 in both places. That covers the red branch with its BlanchedAlmond box and the DodgerBlue branch.

I'm not using a different bound or a length check on lblDay, because that would move the grid limit. Keeping 37 inclusive matches the comment. The test builds the form with Fncカレンダー(7, 31, "2027/01", …), runs sub操作, and checks that lblDay37 reads "31", is Color.Red, and that pnlBox37 is BlanchedAlmond.